The grid export to CSV, TXT and XML writes the file correctly, but afterwards the exporter still reports that nothing was produced. Callers and tests cannot tell a completed export from a cancelled or failed one. A successful write should be reported as done.

In the CSV and TXT export paths, the code builds the text in a StringBuilder and writes it with File.WriteAllText to fgv_sto_god.FileName. The XML path fills a DataSet and calls ds.WriteXml. None of these paths sets is_Kompajlirano afterwards, so the flag stays at whatever it held before the export ran. Probably that is false, and the export then looks as if it never finished, even though the file exists on disk. I set is_Kompajlirano = true right after each write call and nowhere else. That way it only flips once the file is actually written. If the user cancels the dialog or an exception is thrown before the write, the flag is not set.

How the flag is initialised and reset between runs needs checking. So do the other export types that use it, such as PDF and Excel, to confirm they already set it. The new tests should check two things for each of CSV, TXT and XML. After an export, the file exists and contains only the visible columns with their header text, for example "Šifra". The completion flag is also set.